The paper-size logic in the form printing code looks up a printer's paper size by PaperKind in two places, once for the requested kind and again for A4 when computing millimetres per pixel. Both places use the same hand-written loop over the printer's PaperSizes. This duplication makes the code harder to read, and the two copies can drift apart. I want one shared lookup used by both places. Printing behaviour must stay exactly as it is: the same size picked and the same fallback when nothing matches.

GetPaperSizeFromPrinter first walks printerSettings.PaperSizes and returns the first entry whose Kind equals the requested paperKind. If none matches, it falls through to computing an equivalent size from the FormularSize attribute and the printer resolution. Further down, in the millimetres-per-pixel part, it walks the same collection again looking for PaperKind.A4, stores the first hit in originalPaperSizeInPixel and breaks, leaving it null when there is none. The null case then falls back to the hundredths-of-an-inch unit. Both loops do the same thing, first match by kind, and differ only in the kind and in whether the result is returned or stored.

I'll extract a private static helper that takes a PaperKind and PrinterSettings and returns the first matching PaperSize, or null. Static fits because it touches no instance state. Both call sites use it: the top of GetPaperSizeFromPrinter returns the result when it is non-null, and the A4 lookup assigns it straight to originalPaperSizeInPixel. The existing null check then keeps the fallback. I considered a LINQ FirstOrDefault over PaperSizes, but that collection is probably the non-generic PaperSizeCollection and would need a Cast, and a plain loop keeps the iteration order and semantics plainly identical.

The edge cases are an empty PaperSizes collection, which gives null and the computed path, and several entries of the same kind, where the first still wins in both places as before. Tests should pin that an exact kind match returns the driver's own PaperSize instance, that a missing kind leads to the computed size, and that a missing A4 still takes the hundredths-of-an-inch fallback.